The network camera code in this presenter misbehaves during long sessions and when the gateway is unreliable. HTTP responses from the gateway are never released, so the app can stall after repeated probing. A failed or timed-out asynchronous login or format request can bring the whole app down, and after a failed format change, status polling never resumes. Cancelling the FPS check still lets it keep rescheduling itself. The resolution list sometimes loses its first entry, and the API version can be misread on some systems. All of this should work reliably.

Today the capability probes call UrlRequest, check StatusCode, and return without ever disposing the HttpWebResponse. The support check even reuses the same variable for a second request, dropping the first response outright. Undisposed responses keep connections held, and HttpWebRequest limits connections per host, so repeated probing probably ends with requests that hang. I'll wrap each response in a using block and give the nested one its own name, responesResult1, so both are disposed. UrlRequest can return null, and a using block over a null reference is legal in C#, so the existing null checks can stay inside it unchanged. The return values stay exactly as they are now.

The asynchronous callbacks ResponesCallback_Login and ResponesCallback_SetFormat call EndGetResponse directly. That call throws WebException on timeouts, refused connections and non-success HTTP status codes. Because the exception is raised on a thread-pool callback, nothing catches it and the process likely terminates. I'll put each body in a try, dispose the response with using, and catch WebException. Disposing the response should also close the stream that the StreamReader wraps. In SetFormat, pollingTimers is restarted only on the OK path right now, so any failure leaves polling stopped for good. Moving that restart into a finally block means polling resumes whatever the outcome, though it still sits inside the isSupportCommand check. JSON or parse errors fall outside the WebException catch. In SetFormat they still reach the finally, but I should check whether they can happen in practice.

For the FPS worker, the completed handler restarts fpsBackgroundWork whenever isStopCheckFrame is false, the worker is idle and commands are supported. A cancel request therefore gets ignored and the loop keeps running. DoWork will now check CancellationPending on entry and set e.Cancel, and the completed handler will skip RunWorkerAsync when e.Cancelled is true. This keeps the existing isStopCheckFrame flag as it is, while making the BackgroundWorker's own cancellation actually stop the loop.

The resolution reordering takes the first format off the list and inserts it before the first entry with a larger width. If no later entry is wider, the loop ends without inserting anything and that format disappears. The loop bound will go to i <= Count, and the insert will also run when i equals Count, which means appending at the end. Both reordering blocks have the same logic, so both need the fix. The edge case is a list that had a single element: after RemoveAt it is empty, i == 0 == Count, and the format gets re-added.

The APIVersion read currently parses with double.Parse on the token's string form. That probably depends on the current culture and breaks where the decimal separator is a comma. Casting the JToken to double avoids the string round-trip. I need to check that the token is a number, or a numeric string, in the gateway responses.

The companion changes elsewhere touch the same reliability theme: disposing registry keys and WMI watchers, dispatching attach and detach to the UI thread, and guarding against a zero AvgTimePerFrame. They need no further edits here. Tests should cover these cases. A format list whose first entry is the widest must keep all entries and end with that one last. A cancelled worker must not be restarted. A WebException in either callback must not crash, and a failed SetFormat must still restart pollingTimers. The probe methods should return the same booleans as before.